The touch-to-pixel conversion wraps pTD.X and pTD.Y in an explicit (float) cast before adding 0.5f. It is part of a wider cleanup of redundant casts across the codebase. Remove the noise so the arithmetic reads clearly, while finger positions stay exactly the same.

In the touch handler, each finger's mfX and mfY come from the touch's X and Y. The code adds 0.5f to shift the range from -0.5..0.5 to 0..1, then scales by GContext.Screen.Width or Height, so X 0 on a 960 wide screen gives 480. The explicit (float) cast on pTD.X and pTD.Y is probably redundant, because those touch coordinates look like floats already. I'll confirm that on the touch data type before dropping the cast. Elsewhere the same cleanup drops the (int) casts on CSoundEffects values passed to PlaySound, and the "as Pyg_BatchBase" casts on mpBatch.

If X and Y were an integer or double type, removing the cast could change the result or stop it compiling, so the field type is the one thing to check. Once that's confirmed, the compiled arithmetic is unchanged. A test should pin the mapping: X 0 gives half the width, -0.5 gives 0, and 0.5 gives the full width, with the same checks for Y and height.